Tests sometimes need a touch drag of an arbitrary size, such as a tiny 2-pixel nudge, to check that small movements don't count as swipes. Today they hand-build the touch frames themselves, duplicating what the host's swipe command does. Tests should be able to request an arbitrary drag directly.

Right now Swipe in Host maps a direction string to a 200-pixel Vector2 and then feeds three touch frames (Began at the start point, Moved and Ended at start plus move) through Input.touches. The only way in is by direction name, so the steering test that checks a tiny movement is ignored repeats that loop by hand, with its own coordinates and its own reset of Input.touches. That copy can drift from how Swipe actually drives input.

I'll split the frame-feeding part out into a public Drag(Vector2 move) that owns the start point at (540, 960). Swipe keeps the direction parsing and the early return on an unknown direction, then calls Drag. I'm not adding a "drag" command string, because a direct method is simpler for tests that already hold the host. The steering test then becomes host.Drag(new Vector2(2, 1)). Its old version ran from (540, 961) to (542, 961), so the start's y shifts by one pixel, but the end point is still (542, 961). I should check that the touch reset after the loop still happens inside Drag. The test should pin down that this small drag leaves playerPos at 2.